When the 科目三 scene starts, the hot-fix exam controller never receives the scene's judging settings: max speed, turn-light timing and whether turn-light time is checked. It also never receives the per-gear speed bands for a manual car. Until some project calls in by hand, its listeners are not hooked to the main controller. Speed, gear and turn-light judging should work from the first frame, using the values configured on the scene.

The main Subject3Controller only sets instance in its constructor. It holds config, step state and the tip box, and its state properties read through Subject3ControllerBridge. Nothing on it ever pushes config.globalConfig to the hot-fix side. It has no place to put the manual-gear speed bands, and RegisterEventListenerToMain only runs if something calls it explicitly. So a freshly loaded scene judges with whatever defaults the hot-fix controller has. I'll add a public gearRegion dictionary (gear 0–4 → GearRegion) that the scene can fill in. In Start, not the constructor, because scene data is set after construction but before the first frame. Start calls config.globalConfig.Init(), copies each band into Subject3ControllerBridge.GetGearRegion(), and calls CallHotfix("RegisterEventListenerToMain").

CallHotfix currently takes exactly one value. It needs params object[] so a zero-argument method can be called. It also has to fall back to setting a public field when no method has that name, because GlobalConfig settings like "activeTurnLightTime" are fields. The GlobalConfig doc should say that. A test should set settings and bands on the scene, run one frame, and check two deductions: driving over the band limit ("不按规定速度行驶") and turning with the light on under 3 seconds. Existing tests that called RegisterEventListenerToMain by hand need to run a frame instead, and some expectations shift now that the scene starts.